Reading WebB2CStyle throws a NullReferenceException when the stored value is null. The other trimmed text properties on this entity return an empty string in that case. WebB2CStyle should behave the same way, so that records with no style set can be read and displayed without crashing.

Right now the WebB2CStyle getter calls TrimEnd directly on _WebB2CStyle. The other trimmed text properties guard against null, and this one does not. The column can hold null, for example from a database row or an unset field. Whenever it does, any read of the property throws. The fix is to match the pattern the neighbouring properties already use: if the backing field is non-null, return it trimmed, otherwise return string.Empty. I am following that existing shape rather than returning null, so callers get one consistent contract across these properties. I also update the comment on the getter so it describes the new behaviour.

The setter stays as it is. It trims incoming values and stores "" as "", not null. That means a null can probably only arrive through materialization or the default field value. A test should read a null-backed WebB2CStyle and expect "". It should also read a value with trailing spaces and expect it trimmed.